The shift selector can get stuck showing its busy state. If the request that loads assignment-area data fails, the view stays busy and anything waiting for that load to finish never hears that it has. If only the active-shift lookup fails, loading the shift list throws instead of just leaving the active shift out. Selecting a placeholder entry, such as the empty work-shift item, also turns busy on with nothing ever turning it off. Every path should leave the view usable, and a failed lookup should degrade quietly rather than block the screen.

The assignment-area load sets IsBusy to true and publishes a WaitForAssignmentAreaChangedToCompleteEvent with WaitForUpdateCompletedAssignmentAreaName and false. The comment there says each such start must be matched by a finished event under the same name, and admits that the faulted path sends neither that event nor IsBusy = false. That path clears selectedAssignmentArea, publishes AssignmentAreaSelectedEvent with null and returns. So whatever tracks the named waits keeps this name open, and the busy flag never drops. Further down, when no loaded shift is active, the code reads activeIdTask.Result to append the active shift. The comment says that read throws if that request faulted, and only the first task's fault is checked.

For the faulted branch I publish the finished event with true under the same name and set IsBusy to false before returning. I could set IsBusy to false alone, but the busy state is driven by the named waits. Skipping the event would leave that bookkeeping unbalanced, probably showing up on the next wait cycle. I marshal both through Dispatcher.BeginInvoke, because this branch probably runs in a task continuation off the UI thread, and IsBusy likely feeds bindings. I still need to check how the success path releases the wait, and keep the two consistent. For the active shift I add !activeIdTask.IsFaulted before reading Result. A failed active-shift lookup then just means nothing is appended, and ToCurrentCommand and the fallback selection work on the loaded window only.

The third problem is in the work-shift selection handler. IsBusy is set to true before the handler checks whether CurrentItem is a WorkShiftGuiModel. Per the comment there, IsBusy is cleared only through OnWaitForApplicationUpdates, once every waited-for source has reported finished. A placeholder like EmptyWorkShiftModel publishes no wait, so nothing ever finishes and busy sticks. I move the assignment inside the WorkShiftGuiModel branch, right next to the wait-start publish it pairs with. The earlier early return above it stays as it is.

Tests should cover three cases. When the assignment-area request faults, a finished event with true and the assignment-area name is published, and IsBusy ends false. When only the active-shift request faults, the shift list still loads without an exception and with no extra entry. Selecting a placeholder item leaves IsBusy untouched.